Status popups and the four status icons (Icon1 to Icon4) only get their SpriteRenderer and Animator when one particular builder routine adds them by hand. Any other way of creating them gives an object that cannot show or animate anything. These components should always come with what they need to render and play their clips.

Right now StatusPrefabs builds the "Status" prefab and then adds a SpriteRenderer and an Animator to it by hand. The public StatusIcons helper does the same for each of Icon1 to Icon4 through Icon<T>. That helper creates the child with Engine.Prefab, adds the renderer and the animator, sets localPosition to (0, General_Values.StandardStatus, 0), and only then adds the icon script. So the rendering parts are guaranteed only on that one path. I want StatusBase and the four icon classes to declare SpriteRenderer and Animator as required components. Unity then adds them whenever the script is added. With that in place the hand-written adds are redundant. They are probably also harmful: if Prefab<StatusBase> already attaches StatusBase, a second SpriteRenderer add on that object is likely to fail. So those adds go.

Once the icons take care of themselves, the StatusIcons/Icon<T> pair adds little. I am dropping it, which means every fighter and enemy prefab that calls StatusIcons has to build its icon children another way. I still need to check that those icons keep the StandardStatus height offset that Icon<T> used to set. A test should confirm that the built Status prefab and each icon carry exactly one SpriteRenderer and one Animator. It should also check that each icon still sits under its owner at the expected local position.